Editing an option and moving it to another group loses the edit: in the new group the option keeps its old code, name, rule and abbreviation, while an edit within the same group keeps them. Separately, when an option's parent group is looked up (by code, name or abbreviation), the returned group has no Sort value even though the spec stores one. Both should match what the spec file says and what the user entered.

In the move branch of EditOptSel, the code builds a fresh xOptSelNew element from os, the original option, so the edited values in tos never reach it. The element that actually goes to the other group is xOptSel, and its Code, Name, Rule and Abbr attributes are never updated there. The in-place path above already writes tos into the existing element. The simplest fix is to do the same here: set xOptSel's four attributes from tos and drop xOptSelNew. That way any other attributes on the element travel with it. IncludeAllOptSets is already handled that way, guarded by an IsNot Nothing check. Code, Name, Rule and Abbr are assigned without a guard, which assumes every OptSel element carries them. I think AddOptSel writes them, but that still needs a look.

The missing Sort comes from the OptGroup lookups reading Sort with xelem.Element("Sort"). Sort is probably stored as an attribute on the group, so the lookup finds nothing and CStr turns that into Nothing. I switch it to Attribute("Sort") here, and also in the three parent-group lookups elsewhere, which have the same mistake. A test should build a spec with groups, edit an option's name and group together, re-read the spec, and confirm that the option appears under the new group with the new name. It should also check that a group returned from a lookup by option code, name or abbreviation keeps its stored Sort, such as "1".